On the exam arrangement form, deleting an exam from the list tab can crash when the grid has no current row at the moment the selection event fires. Deleting should work cleanly, with no exception, and the exam tree should be rebuilt without the deleted exam.

The selection handler first checks that dvExam exists and that tabPage2 is the selected tab. It then reads dvExam[dgvExamList.CurrentRow.Index] to compare that row's ExamId with the cached ExamId. While a delete rebinds or empties the grid, CurrentRow can be null. Reading Index on it then throws before the tree refresh gets a chance to run.

The simplest fix is to also require dgvExamList.CurrentRow to be non-null in the same condition, placed before the index access so that short-circuiting skips the lookup. With no current row, the handler just does nothing, which fits its purpose of reacting only to a real change of exam. A test should select a specific exam on the list tab, call tBtnDelTime_Click, answer the confirmation, and assert that tvExam no longer holds a node tagged with that exam's id.